The vSphere model classes treat two objects as different whenever each carries unmapped JSON fields, even when those fields hold identical values. Equality only holds if both share the same extension object. Models built from identical JSON should compare equal and hash alike, so they behave properly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==, which for an ExpandoObject is a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The existing comments admit this: two instances are equal on extension data only if they share one ExpandoObject, or if both have none. That is consistent, but it is not value equality. Comparing the ExpandoObject's contents myself would mean walking nested dynamic values by hand. The raw _jsonExtensionData token is probably what AdditionalProperties is built from, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement without new helpers.

The null case still works: DeepEquals treats two null tokens as equal. I keep the existing AdditionalProperties != null guard around the hash step. The outdated reference-hashing comments have to go. Every model class with the same pattern needs the same edit. That includes the one whose Equals already short-circuits on reference equality and repeats that same reference comparison when both sides are non-null. Tests should deserialize the same JSON with an unknown field twice and assert the two results are equal with matching hash codes. They should also check that a differing extension value makes the objects unequal.